When an exported HTML image or chart has both a hyperlink and a hyperlink title, the anchor tag comes out with the title attribute run straight into the style attribute. The wanted output has the title and style separated by whitespace, giving well-formed markup.

FilteredFilter writes the opening anchor for an image link using the pattern href, then a space, then the tip from AddUrl, then ImgHyperLinkDisplay with nothing in between. From the broken output I infer that AddUrl probably returns the title attribute with its own leading space, or an empty string when there is no tip, and that ImgHyperLinkDisplay probably begins with "style=". If so, a link with no title reads fine, but a titled link gives a doubled space before title and no gap between the closing quote of title and "style=". I still need to check both helpers to confirm this.

The smallest fix is to move the fixed space in the format string so it sits after the title slot instead of before it. I don't want to change AddUrl, because other callers probably rely on its leading space. With that move, the untitled case still yields href, one space, then style, and the titled case yields href, title and style, each separated by one space. The test should export a chart with a hyperlink and the title "Tip", then assert the exact substring of href, title and the start of style.